The headless host console can click buttons, press keys, move axes, step frames, call methods and list an object's children, but it cannot change the state of a running scene. I want to set a field on a named object's component while the game runs, in the way the inspector allows, using a command named `set` that takes the object name, the field name and a value. Array-typed arguments should work for this command and for method calls. Also, `show` with an unknown name is a dead end today. It should instead list objects whose names start with the given text, along with their positions.

Host reads lines from the console and dispatches on the first word. CallMethod finds a public method on any MonoBehaviour of the named object and converts each argument with Convert.ChangeType using the invariant culture. That covers primitives and strings but fails for array parameters, because ChangeType cannot turn "1,2,3" into an int[]. Nothing in the command loop writes to a field. To test a scene headlessly I want to poke state directly, for example to set a speed or a flag on a component, without first adding a setter method.

I am adding a "set" command that goes through a SetField helper, and I am updating the help line printed at startup so it appears there. SetField splits its argument on spaces with empty entries removed, looks the object up in Engine.Objects by exact name, and walks that object's MonoBehaviours. On each one it looks for an instance field, public or non-public, which matches what an inspector would expose. The first component that has the field gets the value, and the reply names the component type, the field and the value. If the object is missing, g is falsy, so the loop runs over an empty array and the command reports "no field X on Y". I am deliberately not covering properties. Fields are what the inspector serializes, and properties could run arbitrary setters.

Conversion moves into a shared Value function so that call and set behave the same. When the target type is an array, the text is split on commas and each element is converted recursively with the element type. The results then have to be copied into a correctly typed array through Array.CreateInstance, because a plain object[] will not bind to an int[] parameter or field. Everything else still goes through Convert.ChangeType with the invariant culture, so existing call behaviour does not change for scalar parameters.

There are edge cases I am accepting for now. Because the split uses spaces, the value cannot contain spaces. If fewer than three words are given, indexing w[1] or w[2] will throw. That probably surfaces through whatever exception handling the loop already has, which still needs a look. Enum fields and vector types are not supported by ChangeType and will also throw. Within the array branch, the `is object[] a` pattern always matches the result of ToArray, so the null fallback there is effectively unreachable.

For Show, an exact-name match still prints the child count and each child's position. When there is no exact match it now prints every object whose name starts with the given text, together with its position, and it no longer prints "no object". One consequence is that a prefix with no matches prints nothing at all. I think that is acceptable for an interactive tool, but it is worth remembering.

A test should cover several cases. Setting a private float field on a known object should be reflected in the next call or show. An int[] field should be set from a comma list. A method call should succeed with an array parameter. A missing object and a missing field should each produce the "no field" message. Finally, show with a partial name should list the matching objects and their positions.